Merging a lone rune with no other copies available does not fail the way it should. The guard that rejects merging without other runes never fires. The call should throw, and the rune's rarity should stay unchanged. A test should cover this case next to the existing lone-rune checks.

In the merge code, GetRuneCopiesForMerge returns the matching copies, and the guard only checks whether that result is null. When a rune has no partners, the helper probably returns an empty collection instead of null. In that case the "Attempt to merge rune without other runes." exception is skipped and execution continues into the rarity and merge logic. HaveEnoughRunesForMerge already reports false for such a rune, but MergeRunes does not enforce the same condition. I'll change the guard to test copies.Count == 0. Checking both null and empty would also work, but if the helper always returns a list, the null check adds nothing. I'll confirm the helper's return path before relying on Count.

In the rune rules test, after inserting into a full slot fails and the second rune stays loose, I'll assert that MergeRunes(second) throws. I use ThrowsAny because the code throws a plain Exception. I'll also assert that second.Upgrades.Rarity is still 0, so no partial upgrade slips through before the throw. The test name will change to mention the lone-rune merge.